When features are exported to FGD XML, attribute values such as road names are written into the XML exactly as stored. A name containing characters like & or < produces a file that is not well-formed XML, so it cannot be read back or reimported. Names with these characters should come out as valid XML and round-trip unchanged, name and all.

The exporter builds each feature's attribute elements by string concatenation. For every mapped field other than "pos", it appends the opening tag, the raw `get_Value(...).ToString()` text and the closing tag. Nothing escapes the value, so an `&` or `<` in a name lands in the file as markup. I could move the whole writer to an `XmlWriter`, but all of this output is assembled by hand, so that would be a large rewrite. I would rather wrap the value in `System.Security.SecurityElement.Escape`, which turns &, <, >, quotes and apostrophes into entities, and a parser decodes them again on read. Only this field-text path takes arbitrary user strings. The coordinate text is numeric and should not need it. While I'm in the export loop, I'll also hand the recycling `fCursor` to `comReleaser.ManageLifetime` so the COM cursor is released when the scope ends.

The test should pin down the round trip. Before exporting, I set feature 2's NAME to "中央&<通り>" and store it, so `>` is covered too. Then I update the expected row (`rows[1][3]`), which the reimport comparison probably reads. Next I assert that parsing the Shift_JIS output gives that exact string as the `name` InnerText. Finally, reimporting the file must give the same feature values.